On Mono, the schedule grid in VariablePorDia sometimes keeps a selection of lines that no longer exist after it is refilled. Its edit box can also sit over a line, so clicking that line picks nothing. Refilling the grid and clearing the fields should leave it clean and clickable, the same as in the sibling forms.

Right now the refill detaches dgHorario (DataSource = Nothing) and then clears dtHorario. Because the grid is already unbound when the rows go, it never sees them removed. So it probably holds on to a selection pointing at lines that are gone. If I clear the table first while the grid is still bound and detach it afterwards, the grid drops those rows and their selection itself. The grid is still unbound while the new lines are added, which keeps the original workaround for lost rows. I keep the Enabled guard before all this so an empty grid still takes no focus. I also update the comment to say why the clear comes first.

Separately, the routine that resets Fecha1 and TextBox27 leaves the focus wherever it was, often on the grid. On Mono the grid takes the focus when its line is set and puts its edit box over that line. I move the focus to Fecha1 there so it is out of the grid both before and after a refill.

HorasCompensadas, MovimientosFijos and ConceptosFijos need the same reorder, and HorasCompensadas needs the focus move too. A test should refill the grid after selecting a row in a longer list, then check that no stale selection is left and that a click on the single remaining line selects it.